In the land war big-card reveal, a card we used on another union shows the wrong star name. The text "我们对…使用了" puts the star prefix of the union that used the card (us) in front of the target union's name. Incoming debuff cards already read correctly, as the user's star name plus the user's name. Outgoing cards should read as the target's star name plus the target's name. The reply panel also needs tests, so that replying to a notice works only when a card of the matching kind is at hand.

In LandWarBigCard, useTxt is built in two branches. When isDebuff is true, it joins StringUtil.getStarName(useCard.fshort_name) with useCard.fname and the "对我们使用了" suffix, so the user's star name and the user's name stay together. The other branch, "我们对" + star + useCard.tname, still takes the star from fshort_name. So the target's name gets the using side's star, and our own prefix lands on the other union. The fix is to read tshort_name in that branch so it matches tname. I also need to confirm the card log data actually fills tshort_name for cards we used. Otherwise the prefix will come out empty and not wrong, which is better but still not correct.

The test should cover both branches in one flow. First, open the land card log and check that an incoming debuff reads "☆KT☆狂涛\n对我们使用了" in red, with the matching descTxt, and that the cardlog request goes out. Then use a card from the detail list on 晨曦 and check that the reveal reads "我们对☆CX☆晨曦使用了" in green, with nameTxt 丰收卡. Here ☆CX☆ must come from the target and not from us.

In the same area I want to pin down the reply panel. For a notice about negative cards used on us, when we hold none, the panel should show the "你没有可用的负面卡" tip and no back button. For a positive-help notice, there should be no tip, the reply should send UnionWar.usecard with the card id, and the toast should say "丰收卡使用成功". Reopening that notice should then show the 10:00 cooldown flash and a "你没有可用的正面卡" tip, because the only positive card is used up.